On the Demurrage Validity screen, and on the other search screens, a failed lookup gives the user no feedback. This happens when the service call errors or when the container number is left empty. The loading indicator goes away and nothing else happens, so the user can't tell a failure from an empty result. Failures should show a "Something went wrong, please try again." alert, and the loading indicator should still be dismissed.

Both search methods here run the work in a task and chain a ContinueWith whose only job is to hide the loading dialog on the main thread. That continuation never looks at the antecedent task, so a fault inside the search body is swallowed. The surrounding try/catch probably only sees the continuation, which always completes successfully. The catch itself only writes to Debug output. The user-facing result is a dismissed spinner and no message. The same applies when containerNumber is null and ToUpper throws before the task starts, because that exception lands in a catch that only logs.

I'll keep the existing ContinueWith shape instead of restructuring the code into a plain await. The continuation will still hide the loading dialog first and then call result.GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. That lets the catch handle it, and the catch now calls ShowAlert with the "Demurrage Validity" title. The same pattern goes into every view model that uses this idiom, each with its own title. This only surfaces the error if the continuation task is awaited inside the try, which I should confirm at each call site. In this file I'm not making containerNumber null-tolerant, so I'll update the comment to say an empty container number now produces the alert. Tests should check that a throwing data call still hides the loading dialog and shows exactly one alert, and that a null container number also shows the alert.